The storage upgrade is looked up by the hard-coded index 7 in the AI's metal-spending threshold and in the metal readout. A bare number hides which upgrade is meant and breaks quietly if the upgrade order ever changes. The code should name the storage upgrade instead.

Right now GameAI decides whether to call BuildModuleAI from two things. One is whether playerMetal exceeds storage scaled by 0.1 times (1 + upgradeLevel[7,i]*upgradeBenefit[7]). The other is whether modules under construction are under a tenth of the total, or whether none are building. UpdateResourceDisplay in GameController uses the same literal 7 to show effective metal capacity. Nothing ties 7 to storage except a reader's memory. I am replacing it with a cast of the upgradeName.storage enum value, written GameController.upgradeName.storage from GameAI. I am not adding a local constant, because the enum already exists for this purpose and keeps both files pointing at one definition.

This only holds if upgradeName.storage actually equals 7. I should check the enum's order so the behaviour stays the same. The research line still uses a literal 9, and that probably deserves the same treatment later. A test should confirm that the AI threshold and the displayed capacity do not change for a given upgrade level.